When a user sets marc21_format to 0 in the settings, the program still starts up treating records as MARC21. Batch processing, such as converting to JSON, therefore handles non-MARC21 records wrongly. The saved setting should be honored from startup.

At startup the program loads the theme and private fonts, then checks for a first run and loads plugins. Nothing in that sequence reads marc21_format from the settings XML, so cglobal.IsMARC21Format keeps whatever default it already has, probably true. Any tool that consults the flag, such as the batch processor's JSON function, then treats every file as MARC21 no matter what the user saved. I'll read marc21_format with cglobal.cxmlini.GetSettings in that same startup routine, defaulting to "1", and set IsMARC21Format to whether the value equals "1". Reading it once at launch keeps a single source of truth. The alternative would be for each consumer to read the file itself, which would scatter the parsing. A missing or unreadable key still means MARC21, so existing installs behave as before.

The test writes a settings file with marc21_format set to 0 and runs the startup routine, PrepareRun. It then clears the processed_files output, runs batch function index 4 over the .mrc files, and asserts that the JSON leader contains "nam  22" rather than the MARC21 "nam a22". The flag is global, so a finally block resets IsMARC21Format to true to keep later tests isolated.